The WAS icon type names used to pick icons for web apps in the Apps first-screen component carry hard-coded pixel sizes, such as the 98x52 normal and 140x78 focused launcher icons, the 94x94 and 138x138 square icons, and the 250x250 accelerator icon. Those names tie the caller to one resolution and no longer describe what the icon is for. The icon types should be identified by role instead: square or launcher, normal or focused, accelerator. Callers then state intent, and the sizes can change without renaming references across the codebase.

Today, when this code builds app data for a WAS application, it calls WebApp.GetWasIcon with an EWasIconType value whose name encodes the resource and its dimensions. In the square branch it asks for iconNormal_normal_94_94 and iconSelect_normal_138_138. Otherwise it asks for iconNormal_normal_98_52 and iconSelect_normal_140_78. The accelerator icon is always iconAccelerator_normal_250_250. The install-update path for an entry already in appsAcceleratorList repeats the launcher normal, launcher focused and accelerator lookups. The Japanese comment above the first block explains the size choice by naming the 98_52 and 140_78 resources. So the pixel sizes leak into every call site.

The need is a naming cleanup happening across the component. Another file in the same area is renaming ConfigAdapter keys from forms like FSAppsAppInstall to AppInstall, and from FSAppsRecent to AppRecentChanged. The icon enum gets the same treatment. I plan to name values by purpose: SquareIconNormalSize and SquareIconFocusedSize for the square case, WasLauncherNormalSize and WasLauncherFocusedSize for the regular launcher icons, and WasAcceleratorNormalSize for the accelerator. I could keep the old names as aliases, but that leaves two spellings for each value and keeps the size-coupled names in circulation. A clean rename lets the compiler find every remaining reference. The WebApp.GetWasIcon signature and the branching stay as they are. Only the enum argument changes, and each new name must map to the same underlying resource as the old one, so behaviour should not shift.

The EWasIconType definition in WebApp has to change with this, as do any other callers of the old names. A build will surface those, but I still need to check each mapping by hand. Swapping the normal and focused values, or the square and launcher values, would compile and quietly show the wrong icon. The Japanese comment still lists iconNormal_normal_98_52 and iconSelect_normal_140_78. It is probably worth updating it, or noting that the launcher sizes correspond to those resources, so readers can still trace the sizing rationale.

For testing, I would pin down that each new enum value resolves to the same Tizen.tv.xml resource key as its predecessor. That covers the square and launcher branches in both the normal and focused states, plus the accelerator. I would also cover the appsAcceleratorList update path for a storeId already in the list, so the refreshed normal, focused and accelerator icons still come back as before.